The sacrifice target menu in the altar's gizmo code carries leftover clutter, such as a redundant copy of the pawn just for the menu callback. I want it tidied so it reads plainly, with the menu labels and the chosen sacrifice target behaving exactly as now.

For each pawn that is a colonist, prisoner or slave, the loop copies `pawn` into `localPawn`. It then builds the label with the 殖民者, 囚犯 or 奴隶 suffix and adds a `FloatMenuOption` whose delegate calls `StartSacrifice(altar, localPawn)`. The copy looks like the old guard against closures capturing a shared loop variable. `pawn` is probably a foreach iteration variable or is declared inside the loop body, so each delegate already gets its own binding. I should confirm that `pawn` is not declared outside the loop, because in that case the copy would be doing real work.

I'll use `pawn` directly for the label checks and in the delegate rather than keep the copy. Nearby cleanups of the same kind go in alongside it: a trailing `continue`, a `ToString()` on the ability description, and a discarded `GetEPRefundForLevel` call. A check should pin down that with several pawns, each menu option sacrifices its own pawn, not the last one.